The portfolio-type checks in this service still use the old TIPO_CARTERA member names, PLUS and REGULATORIO. The enums have been renamed across the codebase, so this file needs to use the current names. Labels for updated and regulatory portfolios must keep being mapped as before.

In this service, construction-code labels are resolved differently by portfolio type. When cartera.TipoCartera is TIPO_CARTERA.PLUS, the catalogue is cast to DetalleCatalogoPlus and each Key_String is replaced, with some items going through GetConstruccionSismo using the first configured REGION. When it is REGULATORIO, the same thing happens with DetalleCatalogoRegulatorio. Any other type keeps the raw codes. The shared enums are being renamed: PLUS becomes ACTUALIZADA and REGULATORIO becomes REGULATORIA. Sibling services are getting the same treatment, for example RAMO._2 and NINGUNO become HIDRO and NA. The old names will no longer compile.

I'm only renaming the two comparisons and leaving the branch bodies and the cast targets alone. The catalogue classes keep their Plus and Regulatorio names, so the "PLUS and REGULATORIO" comment still reads sensibly. Every other use of the old member names in the project still needs checking. A test should confirm that an ACTUALIZADA portfolio still gets Plus labels, a REGULATORIA portfolio still gets regulatory labels, and other types keep their raw codes.